The SITOP PSU8600 rack-length auto rule still reads the rack's "RackLength" property and its "Auto" value through the old property-name constants and the old rule-type enum, which the other rack auto rules no longer use. It should use the same shared names for rule type and property keys and values as the S7-1500 and S7-300 rules, and state an explicit edition filter mode for both product lookups. What it decides must not change: "Auto" still picks the shortest fitting rack, an empty length still records the current width, and an explicit length still selects a rack of that width.

The rule walks the racks of each PSU8600 device, skipping any rack whose article maps to the "ET200_AL" device type. For each remaining rack it reads the RackLength property. If the value is "Auto", it calculates the required width through the calculation service and takes the shortest rack that fits. If the value is empty, it writes the rack's current "Width" in millimetres back as the RackLength. Otherwise it parses the stored length as millimetres and asks the product service for "Rack" articles of that "Width". It keeps the first match, or leaves the article alone when there is none.

All of this relies on names the rest of the rule layer is dropping. These are RuleType.Auto in the constructor and ModelPropertyNames.RackLength and ModelPropertyValues.RackLength.Auto for the key and value. The S7-1500 rule now reads ArticleProperties.Keys.RackLength and compares against ArticleProperties.Values.RackLength.Auto. The S7-300 front-connector rule uses RuleTypes.Auto and ArticleProperties.Keys. I want this rule on the same vocabulary, so that a rack property written by one rule or by the UI is read under the same key everywhere.

I am keeping this as a name substitution and not merging it with the new ET200_PRO rule or moving it onto CalculationHelper.CalculateRackWidth the way the S7-1500 rule does. The PSU8600 path calculates through "Limits.DeviceDimensionModules.Width" on its own calculation service and has its own ET200_AL exclusion. Reworking that would mix a behaviour change into what should be a rename. The three branches, their order and their conditions stay exactly as they are.

The product lookups need an explicit EditionsFilterMode. GetDeviceTypesForArticle is now called with a mode, and I pass EditionsFilterMode.None. For GetArticlesByProperties I move from EditionsFilterMode.All to EditionsFilterMode.None. My understanding is that None means the lookups here apply no edition restriction. I still need to confirm what None and All mean in the filter code, because this is the one place the rule's results could change. If All had been narrowing which racks of a given width come back, a rack from another edition could now be returned first by FirstOrDefault.

The edge cases to keep in mind are these. A rack with an empty RackLength only gets its width recorded in this pass. A length with no matching article leaves the rack unchanged, and an unchanged article is not written again. An ET200_AL-based rack must stay excluded. That exclusion now depends on GetDeviceTypesForArticle with the None mode, so it must still return the ET200_AL type for those articles. Once nothing else uses them, the CastEx, Rules.Helper and Filters.ProductQuery usings go. The Filters using stays, since EditionsFilterMode is still needed.

A test should pin the three branches on a PSU8600 device. With "Auto", the shortest fitting rack is chosen. With an empty value, the property is set to the rack's width in millimetres. With a value such as "480", the rack becomes the 480 mm article, and a width with no article leaves the rack unchanged. It should also check that an ET200_AL rack is left untouched. Finally, the property written in the empty-value case should be readable under the shared key by the other rack rules.